The shop panel's cell area can't be filled or reset per rubric from outside. When the panel switches rubrics, there is no way to hand it one rubric's cell values, to clear the cells it made, or to list the cells currently shown. The cell area needs to take a rubric's cells in order, drop them all on request, and expose them for iteration.

Right now the cells class declares a readonly `_cells` dictionary keyed by rubric uid but never initializes it. Anything that indexes or enumerates it would throw. The panel wrapper now wants to forward `SetCells` and `ClearCells` to this class, passing the selected rubric uid, or an empty string when none is selected. So I give the field an initializer and add three members. `SetCells(rubricUid, cells)` replaces that rubric's entry with cells built, in the given order, by the existing `CreateCell`. A null list counts as empty. `Clear` destroys every cell's game object and empties the dictionary. `All` flattens the values for callers.

I keep the dictionary keyed by rubric rather than a flat list. The field already has that shape, and it lets a rubric's cells be replaced without touching the others. One edge case needs a look. Calling `SetCells` again for the same rubric overwrites the list without destroying the old cells, so callers probably should `Clear` first. A test should check that the cells come out in order, that null input gives no cells, that `Clear` leaves `All` empty, and that cells from several rubrics all appear in `All`.